Two spots in the master script are hard to follow because their local variables have vague names. When stage/map info is loaded from XML, two counters named `count2` and `count_temp` give no hint of what they compare. When a stage is cleared, the number of pearls earned goes into a variable named `temp_time`, which reads like a duration. Anyone reading or changing this logic has to reverse-engineer what each value means. The names should say what the values hold. Game behaviour, the loaded stage/map data and the stage results must stay exactly the same.

In the XML loading routine, the loop walks `Stage_Num` and `Map_Num` in parallel. `count_temp` takes the stage number parsed from the current row. `count2` holds the stage whose maps are being collected into `map`. When the two match, the map number is appended. Otherwise the collected maps are flushed into a new `Stage_Map_info`, `count` is bumped, and collection restarts with the current row's map. `count` is a real running index, but `count2` and `count_temp` are stage identifiers, not counts. I'll call them `map_stage` (the stage currently being gathered) and `row_stage` (the stage on this row).

In the clear handler, `temp_time` is set by comparing `timer` against the cumulative thresholds built from `time_1`, `time_2` and `time_3`. It ends up as 0 to 3 and is then written to `pearl_count`, and later compared with the saved `SI[stage_num].pearl_count` to keep the better value. It is a pearl count, not a time. `this_pearl` says that, and it pairs with the existing `this_time` field on the result.

I'm doing a pure rename and not restructuring either block. In the matching branch, the reassignment `count2 = count_temp` does nothing, because the values are already equal. It would be tempting to drop it or rewrite the grouping, but mixing that in would make the rename harder to review. So it stays, under the new names. The types stay `ushort`, the initial values stay 1 and 0, and every comparison and branch stays as it is. The only thing that changes is what each local is called. Since these are method locals, nothing outside the two methods references them, so no other file needs touching.

A test should pin down that behaviour is unchanged. Feed the loader a small XML with rows for a few stages, including a single-map stage and the final stage handled after the loop, and check the resulting `Stage_Map_info` entries. For the clear path, drive `timer` below, between and above the cumulative thresholds. Check both the `pearl_count` on the fresh result and the merge with a previously stored higher or lower `pearl_count`.